The configuration form's code is cluttered with noise that makes it hard to read and review. Integer literals are wrapped in redundant casts in every switch label, boolean results go through pointless "? true : false" ternaries, and one array is allocated only to be thrown away. The string built when a delay is inserted uses a confusing null-check expression that reads like a bug. A stray "IRIRIR" divider heads the IR section. I want this file cleaned up so it reads plainly, with exactly the same behaviour for decoding, displaying and sending configuration strings.

Right now DecodeRS232String allocates a 32-element char array and then overwrites the reference with Input.ToCharArray(). A comment has to explain that the 32 means nothing. Every switch in the file, on tags, on IR protocol ids and on the SelectedIndex of FunctionList, PGSenseList, AutoDetectList, comboBoxInputPriority and comboBoxHDBTMode, labels its cases as (int)(n), except the second switch on singlechar, which already uses plain labels. The button-info text indexes BFn.Items and BGn.Items with expressions like ((int)(BF0.SelectedIndex) == (int)(-1)) ? (int)(0) : (int)(BF0.SelectedIndex). SelectedIndex is already an int, so none of those casts do anything.

The delay insert needs the most care. Its right-hand side is ConfigString[i] + ToChar(MM).ToString() == null ? null : ConfigString[i] + ToChar(2) + ToChar(MM) + ToChar(SS). Because + binds tighter than ==, the condition compares a concatenated string to null. A concatenation never yields null, so the else branch always runs. I can drop the condition and keep only that branch: the existing string followed by tag 2, minutes and seconds. The result is identical, and the expression no longer looks like a malformed guard.

I am deliberately keeping the cast on the switch subject when it switches over characters, as in switch ((int)inpchars[InputIdx]) and switch ((int)singlechar). I only drop the extra parentheses there. C# has no implicit constant conversion from int to char, so plain labels like case 1 would not compile against a char subject. The cast belongs on the subject, not on every label. The "== 1 || == 2 ? true : false" assignment for the auto-off delay controls and the "== 0 || == 3 ? true : false" assignment for panelInputSelect.Enabled lose the ternary, since the comparison is already a bool. I also remove the parentheses around SerialCommand.Text in both insert handlers, and the "IRIRIR" divider becomes a proper section heading.

One edge to watch is the byte cast on MAXCONFIGSTRINGSIZE when it is written into OutputReport03[3]. Dropping it only compiles if the name is a constant whose value fits in a byte, or is already a byte. That is probably the case, since the compiler accepts an in-range int constant into a byte slot, but I still need to check its declaration. If it were a non-constant int, the build would fail loudly, not misbehave. The -1 fallbacks in the button info must stay. They are what keeps Items[...] in range when nothing is selected, and I only simplify their spelling.

The surrounding project gets the same treatment in other places. Magic vendor and product ids, the device-name length, report sizes and a command code that reused MAXCONFIGSTRINGSIZE are being replaced with named values. Unused locals and redundant ToString calls on exception messages are going too. This file should stay consistent with that, and I should not introduce new magic numbers while I am in here.

Since the goal is zero behaviour change, tests should pin down current outputs. For DecodeRS232String, the tests should cover a record with a length byte, such as tag 1 with length 3, a delay record, IR records for protocol 5, for 6 or 7 and for another id, and an empty input returned unchanged. Inserting a delay should append exactly the characters 2, MM and SS to the existing slot string. The button info label should fall back to item 0 when BFn or BGn has SelectedIndex -1. The auto-detect and input-priority handlers should still enable their controls only for indices 1–2 and 0/3 respectively.